When the element tree view reloads, for example after its display member changes, the nodes it drops stay subscribed to their elements. Later edits to those elements still reach the dropped nodes and change them. Dropped nodes should stop following their elements, both on reload and when the view is disposed.

Today the view's reload clears tvElements.Nodes without disposing the old UIElementTreeNode instances. Each of those nodes is still hooked to its element's Children.ListChanged and ChildIndexChanged events, so adding a child to an element after a reload still rebuilds the orphaned node. The node's own child-clearing path has the same fault: its comment notes that clearing child nodes does not dispose them. So I dispose each loaded child before clearing. The expand placeholder is a plain TreeNode, so there I use a type check rather than a cast. In the view's reload I dispose the top-level nodes before clearing them. The view's Dispose only detaches the root listeners, so after nulling the root it now calls ReloadView, and that reload disposes every node.

The test builds a root with one child, which gives one top-level node. It then sets DisplayMember, which should force a reload, and adds a grandchild. The new top-level node should gain the expand placeholder and nothing else, while the node captured before the reload stays with no child nodes.